When a character is upgraded in the character select popup, the analytics event reports a level that is one too high. userCharacterInfo already holds the new level by the time it is logged. Upgrade events should record the level the character actually reached, so the upgrade data stays accurate.

Right now the upgrade path calls SetCharacterLv and then logs "UpgradeCharacter_" plus selectNo plus userCharacterInfo.lv + 1. The comment next to it assumes the object still holds the old level. But userCharacterInfo is the stored entry, so SetCharacterLv has already updated it. That makes the +1 count the upgrade twice. The fix is to log userCharacterInfo.lv directly and rewrite the comment to say the object holds the new level. Capturing the old level before the call and adding one would also work, but that adds a local for no benefit when the stored value is already right.

This holds only if SetCharacterLv changes the same instance rather than replacing it. That is worth confirming. The other log calls near this spot probably use the same pattern and still need a look. A test should upgrade a character from a known level and assert that the logged event suffix equals the resulting level, with no extra +1.